The FormatString helpers are full of redundant int casts. TextOpenStageClear casts an int parameter to int before dividing it. The percentage-formatting routines compare the remainder against a literal 0 that is wrapped in an int cast. The casts do nothing and make the arithmetic harder to read. They also suggest a type conversion that isn't there, which could mislead someone maintaining the code. Please remove the noise so these methods read plainly. The formatted strings must stay exactly the same.

In TextOpenStageClear, iopenstage is already declared as int. Casting it to int before the division by 100 and the modulo by 100 is therefore a no-op. The area and stage digits come out the same either way. Two percentage routines peel digits off iper in the same way: divide by 10000, 1000, 100 and 10, take the remainder at each step, and check whether the remainder is zero so they can append '%' and return early. The second routine also appends ')' at that point. Each of those checks compares against a 0 that is cast to int, and an integer literal is already an int. None of these casts changes the value or the comparison.

The cleanup just drops the casts and leaves everything else alone. I'm not touching the digit-peeling structure, even though it repeats itself and could be folded into a loop or handed to a numeric format string. That would risk changing the output, such as trailing digits or rounding. It would also go beyond a readability cleanup. The divisors, the early returns and the order of the '%' and ')' appends all stay as they are.

iper is compared against an integer literal and used with % and /, so I'm treating it as an int. I'd still confirm its declaration, because if it were a wider type the cast on the literal would still not matter for equality. Nothing outside this file should depend on these changes. A test should cover a few values: some that end early at each digit position, one with all digits present, and a stage id such as a three-digit number that splits into area and stage. It should also confirm the strings are identical before and after.